The third-octave frequency table in SIProcess is stored in a field whose name is misspelled as "Ocatave". Readers searching for "Octave" miss it, and the typo spreads into every use. The field should carry the correct spelling, in the same spirit as other misspelled identifiers in the business layer. Behaviour must not change.

SIProcess holds a private float array, Ocatave, with the 33 third-octave centre frequencies from 12.5 Hz to 20 kHz in ascending order. GetFrequency reads its length, walks it, and copies each entry that lies within minF and maxF inclusive into IR_F, counting matches in realCount. Nothing is wrong with the logic. The only problem is the name, which hurts searching and reading. Related code has similar typos, such as fatoryID for the factory id, so I'm fixing these as a set of plain renames.

Because the field is private, the rename stays inside this class. I'll rename the declaration and every reference in GetFrequency, and probably search the rest of the class for any other uses before building. I'll keep the values, their order, and the inclusive bounds exactly as they are. A test pinning GetFrequency's output should pass unchanged. For example, a range from 100 to 1000 should still return 100 through 1000, including both ends, in the same order.